Tests press GUIInput buttons by calling Action directly. That bypasses the button's click path, so the game's input lock is never exercised. A bug where buttons stop answering after a skill purchase goes unseen. Tapping a GUIInput should behave like a real click.

Today StartWorld.Tap finds the live component of type T, walks up its type chain to find the named handler, and calls it through reflection. For a GUIInput's Action, that skips the Unity Button's onClick, and probably the check against InputManager's lock contexts that sits behind it. The skills window adds an ImprovingSkill lock context on every upgrade. A test driving Action directly can never see the lock left stuck, nor the Main window's buttons going dead after returning from skills. So when the target is a GUIInput and the method is Action, I invoke the Button's onClick instead, then Settle and return. Every other handler keeps the reflective path. This assumes such GUIInputs carry a Button component.

The competition-start helpers elsewhere call Action directly too, so they should move to onClick as well. A test should buy a skill, escape back to Main, and tap Settings through "Button - Settings", expecting the Settings window. After a restart it should find the speed level saved. Since each upgrade will now call UpdateSpeed and its siblings right after the purchase, the existing level-up test's expectations need a look too.